The value-decoding code in the BACnet device scanner is hard to read and maintain. The switch that picks a type for each BACnet application tag compares against bare numbers (256, 257, …) with only trailing comments to say what they mean. Library types are spelled out with full namespace prefixes, and there are casts and array wrappers that add nothing. I want this code tidied so each tag case reads by name and the noise is gone, with no change at all in what gets decoded or displayed. The scanner's output must stay exactly the same.

Right now the decoder rewinds the shared stream to the value's start and builds an AsnDecoder over it with `(int)vImp.Length`. It peeks the tag and switches on `tag.Value` against integer literals from 256 to 268. Each case carries a comment naming the BACnet application type. Null yields `DBNull.Value`, and each other case calls `value.Get<T>()` for the matching CLR or library type. Any tag outside that range leaves `result` null, so the caller falls back to formatting the raw value. Several of those `Get<T>` calls spell out `TeldeTor.Types.OctetString`, `CharString`, `EnumU32`, `Date`, `Time` and `ObjectId` in full, even though `CharString` is already used unqualified elsewhere in the same file.

Nothing is broken. The problem is readability. A reader has to trust the comments to know that 265 is Enumerated, and a typo in a literal would compile silently. I'll switch the case labels to named tag constants on `AsnTag`. Before I do, I need to confirm that each constant is a true compile-time constant, since C# case labels require that. I also need to confirm the values line up one-to-one with 256 through 268. The one name that doesn't mirror its comment is the Enumerated case, which becomes `EnumValue`, so I'll check that one especially. With names in place the comments become redundant, and I'll drop them. The explanatory comments above the switch and in the Null case stay.

Dropping the `TeldeTor.Types.` prefixes depends on that namespace being imported and on no other type in scope sharing those short names. `Date` and `Time` are generic enough that I want to check the using directives and the `VideoOS.CustomDevelopment.BACnetDeviceScan` namespace for a clash. Other files in the project are getting the same treatment, for example `TeldeTor.Asn.AppTag` becoming `AppTag` and `Device.State` becoming `State`, so this file should match them.

Three smaller cleanups come along. First, the `(int)` cast on `vImp.Length` goes. I need to confirm the AsnDecoder constructor overload it lands on is the same one, because a different overload taking a wider type would change meaning. Second, `MakeGenericMethod` takes a params array, so passing `eType` directly is the same as wrapping it in `new Type[] { eType }`. Third, in the enum branch, the `Tuple<object, string>` first slot receives `(Enum)value`. That just converts the same reference back to `object`, so passing `value` as is gives the same tuple. The `(Enum)` cast inside the `ToString` call still matters for overload selection, and it stays.

For tests, I want one encoded sample per application tag, from Null through ObjectId, to check that the decoded result type is unchanged. Null must still produce `DBNull.Value` and not a plain null, and an unrecognised tag must still leave the result null. The list-dumping path through the reflected `List` method and the enum formatting path should produce the same strings they did before.